Updating changed IFC files in the tree can leave the project damaged. If one selected node is not a changed project file, the update stops partway and the files it already removed stay removed. If one file fails to re-import, the remaining files are lost and the tree is never refreshed. Separately, a visibility change on a node does not climb past its first ancestor. I want the update either to do nothing or to process every file it can and then refresh. I want visibility changes to carry up through all ancestors until one is unchanged.

The update handler walks `m_aDocRep.SelectedTviRepsWithIndices` and validates each node as it goes. Files handled in earlier iterations are already removed by the time a later node fails the check, so the return leaves the tree half-emptied. I want a first pass over the same values that applies the same test: `IsProjectNode`, a non-null `IfcNodeRep`, a non-null result from `GetIfcFileRep`, and `IsFileChanged`. It returns before anything is removed. The comment says the watcher is still restarted on that path, probably through a finally block, and I should confirm the early return still goes through it. I keep the existing per-node checks in the second loop rather than merge the two loops. That keeps the removal logic as it is.

In the re-import loop, a false result from `access.ImportIFC` currently returns. This drops every file after it, which has already been removed, and it skips the tree refresh that comes after the loop. A `continue` skips only the failed file. The rest are rebuilt as `IfcFileRep`s and the refresh still runs. The failed file stays out of the tree, which is the better of the two outcomes. A test should select two changed files, make the first import fail, and check that the second reappears and the tree refreshes.

In the visibility propagation, the loop compares the ancestor's visibility with `visibility1` but never moves `tviRep`, `tviRep1` or `visibility` upward. It keeps looking at the same parent. I advance all three to the parent after the comparison. I also make `flag` mean "unchanged" and break when it is set. I still need to check how the loop condition and any later code read `flag`, so the new meaning fits. Tests should cover a chain that stops at the first unchanged ancestor and a chain that reaches the root.